The balance-board code in the pinball drill controller reads sensor weights with bare indices 0 to 3. Nobody can tell which corner each number means without looking it up, so it is easy to mix up left, right, top and bottom. The reads should name the corner they mean, the same way across all game controllers, without changing how the game responds.

Today the pinball drill sums pairs of GetWeight results by number: lFrontWeight adds 2 and 3, lLeftWeight adds 0 and 1, lBottomWeight adds 1 and 3, and lTopWeight adds 0 and 2. The other controllers I'm updating treat 0 as top-right, 1 as bottom-right, 2 as top-left and 3 as bottom-left; the volleyball comments say so too. I'll use the named corner constants on WiiBalanceBoard that those controllers use, and I still need to confirm they are defined with exactly those values. I'm not adding a local enum or helper, because one shared set of names keeps every game consistent. Under that mapping the four sums become top-left plus bottom-left, top-right plus bottom-right, bottom-right plus bottom-left, and top-right plus top-left.

The aim is readability with identical behaviour, so I'm mapping each index one to one and not regrouping anything. The variable names are unclear: lFrontWeight sums the left corners and lLeftWeight sums the right ones. I'm leaving those names and their downstream use alone, and they deserve a separate look. A test should pin each constant to its old index, so that every one of these sums gives the same value as before for any given set of sensor readings.